The camera letterbox setup script, and some UI code elsewhere, carry casts that do nothing: explicit float casts on screen-size divisions and GameObject casts on the results of Instantiate. They add noise and draw IDE "redundant cast" warnings. I want them gone so the code reads more cleanly and the warnings clear. Behaviour must not change at all: the same viewport rects for the main camera and the two side or top/bottom scissor cameras, and the same instantiated objects.

Today the scale factors are computed as (float)Screen.width / m_fX and (float)Screen.height / m_fY. Screen.width and Screen.height are ints. If m_fX and m_fY are floats, which the m_f prefix suggests, the division is already done in floating point and the cast is dead weight. I still need to check their declarations before dropping the cast. If either were an int, removing the cast would turn this into integer division. That would silently truncate scaleX or scaleY and break the choice between the FULL X and FULL Y letterbox branches. The letterbox rect arithmetic further down already relies on difValue and the 1.0f literals, so I leave it alone.

The scissor cameras are cloned with (GameObject)Instantiate(m_objBackScissor). If m_objBackScissor is declared as a GameObject, Unity's generic Instantiate overload infers T and returns a GameObject directly, so the explicit cast is redundant. That is worth confirming on the field's declaration. I prefer simply dropping the cast over swapping it for "as GameObject", because "as" would hide a type mismatch as a null instead of a compile error. The same cleanup belongs in GameScene, where Instantiate(Resources.Load(...) as GameObject) is wrapped in a trailing "as GameObject". The inner "as" already fixes the argument type, so the outer one goes, including the overload that takes the SaveSlot parent.

Nothing here should alter runtime results, so the check is that the output stays the same. On a few aspect ratios, both wider and taller than the m_fX:m_fY target, the main camera rect and both scissor camera rects should match what they were before. The parts buttons and save slots should still spawn under the same parents. The project should compile with no new warnings.